The test comments across the suite still point to a job numbering, for example "Jobs 2-9" at the top of the start tests, section markers like "---- job 2: scene routing ----", and a "Job N:" prefix on each test's description. Those numbers mean nothing to someone reading the tests today, and they hide the plain description behind an outside reference. Each comment should say what the area or test covers in its own words, with no job numbers. This should hold for every test file, so that no file is left half converted.

Today the start tests open with a class comment that begins "Jobs 2-9:" and then lists what the class covers: scene routing, config tables and their export, the Lua host, assets, player storage, version check and downloads, and the platform bridge. Inside the class, each group has a divider such as "---- job 5: Lua host ----". Most [Fact] methods carry a description that starts with "Job N:", for example "Job 8: a newer version on the CDN asks for the big update". The comments are otherwise accurate. The only problem is the numbering in front of them.

The need comes from the numbers themselves. They refer to a list that lives outside the code, and a reader of the tests does not have that list. The descriptions after the prefix already say what each test checks, so the numbers add nothing. They also go stale easily: the protocol tests use forms like "Jobs 13, 20" and "Jobs 13-14", which would need maintaining whenever the grouping shifts. Removing them makes each comment stand on its own.

I will take the simplest route: strip the prefix and keep the wording. Where the prefix started a sentence, I capitalise the next word, so "Job 3: every table of Config…" becomes "Every table of Config…". The section dividers keep their dashes and topic names and lose only "job N:". I considered rewording the descriptions while I am in there, or replacing the numbers with topic tags. Neither helps. Rewording risks changing the meaning of comments that currently describe the tests correctly, and the dividers already name the topics.

I also need to watch a few edge cases. Some comments have no number and must stay exactly as they are. Examples are the one above ProbeLua about a LuaBehaviour getting its instance, the comment on NewProcessStorage, and the note in the services tests that Login builds GlobalObject. Multi-line comments need care too: only the first line carries the prefix, and the continuation lines, such as "// downloads, the platform bridge." and "// standard one; the game's focus brings time back.", stay untouched. Capitalisation should follow what comes next. For instance, "Job 9: the Android answer…" becomes "The Android answer…". Mixed-case identifiers at the start, like Config.BinaryExport, must keep their own case. "net <-> local coordinates" becomes "Net <-> local coordinates".

The same sweep has to cover every test file that uses the numbering, not just this one. That includes the boot tests ("Job 1"), the protocol tests (Jobs 10-20), the screens tests (Jobs 38-52) and the services tests (Jobs 53-55). Files for the numbers in between probably exist too and need the same treatment. A project-wide search for "Job " and "Jobs " inside comments should confirm that nothing is left over. Leftovers would make the suite inconsistent, which is the very thing this cleanup is meant to remove.

No code changes, so there is no behaviour for a new test to pin down. The existing tests only need to build and pass exactly as before. That confirms that only comment text was touched and no code line was altered by mistake during the edits.